Entering SIMULATION mode starts only the physics of the XdeScene. The scene objects, the puppet, the physical parts' grab handling and the connected players are never switched into simulation, and leaving the mode does not switch them back. The mode should bring all of these into simulation before physics starts, and take them out again after physics stops, so the scene behaves consistently while simulating.

Right now `StartPhysic` is a one-line async wrapper around `m_xdeScene.StartPhysicAsync()`. `StopSimulation` cancels coroutines and, when `m_xdeScene` is not null, awaits `StopPhysicAsync()`. Nothing else in the scene learns that the mode changed, so the scene objects, the puppet, the grab logic and the players stay in their design behaviour while physics runs. I'll reference `SceneObjectController`, `PuppetController`, `Physics.UI.PhysicsController` and `PlayerController` through serialized fields, the same way the application, server and scene are already wired here.

Order matters. On start, each controller's `StartSimulation` runs first and physics starts after, so objects and grabs are ready before bodies move. On stop, physics stops first and the controllers are torn down after. The scene and puppet stops are awaited because they return tasks. The physics controller's stop is called directly. The player controller gets a start but no stop here, probably because players leave through their own path; I should check that. The new fields must be assigned in the scene. They are not null-checked, unlike `m_xdeScene`, so a missing reference would throw. A test should pin down this start and stop ordering, and that the stop path still tears down the controllers when `m_xdeScene` is null.